The local flag in the AHU selection code that holds whether a unit supports change-over has a confusing name, isCooverSql. The name suggests SQL or some unclear "coover" meaning rather than the change-over capability read from the database row. It should have a name that plainly reflects the ChangeOver column, so the code is easier to read and maintain. Behaviour must not change.

Right now the method declares a local boolean, isCooverSql, next to isNO120. For each data row it is set from Convert.ToBoolean(dr["ChangeOver"]). Later, when flowOut is 4 or 5, it is passed into SetNewCode along with dhCode, ductCooler and the other inputs that build the new AHU code. The name is unclear: "Coover" reads like a shortened or misspelled "ChangeOver", and "Sql" only says where the value came from, not what it means. Anyone reading the SetNewCode call has to trace back to the assignment to work out that it is the change-over flag.

I am renaming it to isChangeOver so it matches the column it is read from and the bool-prefix style already used by isRHP and isNO120. It is a pure rename of a method-local variable, so only three places need to change: the declaration, the assignment from the row, and the argument to SetNewCode. The conversion and the position in the argument list stay exactly as they are. Nothing outside the method can see the name, so no callers are affected. A test only needs to confirm that the generated codes in ahuCodesSql stay the same for change-over and non-change-over units.